The quest tests leave global state behind. Each test starts a game by registering a session service with the global Services and opening a session, and that session is never released. The services stay bound after the test finishes. Any later test in the same run that starts its own program then finds the quest test's session, game and event services already in place, not its own. The quest tests should clean up after themselves. When each one finishes, the session should be closed and the services should return to what was there before the test.

Right now StartGame captures nothing about what was registered before. It binds the event manager's services, creates a SessionManager, adds it to Services as the ISessionService, and opens a single-player session. The session service is only a local variable, so nothing can reach it afterwards to release it. The game and event services that come up along the way are probably bound globally too. The class has no teardown at all, so every binding outlives the test. Newer tests such as the infiltration and go-to-and-merge ones read IGameService from Services, so leftovers from the quest tests can quietly feed them the wrong game.

I'll make QuestTests implement IDisposable, since xUnit builds a fresh instance per test and disposes it afterwards. StartGame will first record the current ISessionService, IGameService and IEventService, which may each be null. It will then keep the session manager in a static field instead of a local. Dispose releases the session and removes the three service types from the container. Any previous service that was non-null gets added back. The static Services class seems to offer adding and getting but not removing, so I reach the private static "container" field by reflection and call RemoveService and AddService on the ServiceContainer directly. That is ugly, but it avoids widening the framework's API only for tests. Whether that field name holds still needs checking.

Dispose does nothing when no session was started, so a test that never called StartGame, or that failed before reaching it, leaves the container alone. It also clears the field, so a second Dispose does no harm. The fields are static and shared, which assumes the quest tests do not run in parallel with each other. A useful check is that after one quest test, Services hands back the services that were there before it, or null when there were none.